The pattern-matching helper on LockOwner, and its settings accessor, have opaque names (`a`, `bm`). Anyone reading the metadata listing code can't tell that `a` tests a name against a LIKE-style pattern. Rename them to descriptive names and update every caller. Behavior must not change.

In this file, the column listing loop and the parameter listing loop each call LockOwner.a(name, columnPattern) to decide whether a result column label or parameter name belongs in the output. Another file calls the same helper on qualified column names and on "_rowid_". Elsewhere, callers use LockOwner.bm() to reach connection settings such as p, m and @byte. The names hide the intent, so I'm renaming a to MatchesPattern and bm to GetSettings. This is a pure rename, not a wrapper that keeps the old names alive. The method bodies stay as they are, so the argument order (value first, pattern second) and the results are unchanged.

Every call site needs to move together, or the build breaks. That covers both loops here, the column listing and rowid check in the other file, and the many bm() calls in the compiler and scanner code. I'll search the whole project for any remaining .a( or .bm() calls on LockOwner. Overloads or other members also named a need a check, so I don't rename the wrong one. Existing metadata tests should still pass unchanged. A useful extra test would check that the "%" wildcard and a null pattern list the same columns as before.